WebWidgetInterfaces is now a type holding the web widget interfaces, not a namespace. The files that imported it as a namespace no longer compile. They should build again, and every reference to IWidgetSignature should still mean the BridaNia.Model.UI interface, exactly as before.

Today this file, like many others, imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces with a plain namespace using. Now that WebWidgetInterfaces is a type with nested members, that directive fails. The fix that keeps call sites unchanged is a static using, which brings the nested interfaces into scope under their short names. Qualifying every reference by hand would touch far more code.

Bringing those nested types in unqualified probably makes IWidgetSignature ambiguous with BridaNia.Model.UI.IWidgetSignature, which this file also imports. A using alias pinned with global:: forces the existing meaning. I apply the same pair of edits to every file that had the old import. Where UIProviders seems to have gone the same way, it gets a static using too. Files that declare usings inside the namespace need the alias placed there as well. The real check is that the solution builds and that IWidgetSignature still resolves to the BridaNia type.